Canceling and restarting POI loading or barcode scanning sometimes goes wrong. A new POI thread can have its results dropped as though it had been canceled. A barcode scan thread that a newer one has replaced can switch the camera driver back to normal mode and mark scanning as stopped while the newer scan is still running. If starting image matching throws, the scan button stays locked and later presses do nothing. Restarted threads should behave as fresh, replaced threads should not disturb the current one, and a failed start should let the user try again.

Canceled work is tracked by thread ID in canceledThreadList. AddToCanceledThreadList adds an ID and IsThreadCanceled checks for it. The list is used from several threads with no locking, and IDs are never removed. ManagedThreadId values can be reused once a thread has ended. So a new threadPOI or barcodeScanThread can get the ID of an earlier canceled thread, and its results are dropped even though nobody canceled it. When I create a new thread I'll remove its ManagedThreadId from the list just before Start. That is the earliest point the ID is known, and it is before the thread can check the list. Clearing the whole list on restart would be wrong, because an older canceled thread may still be running and needs to keep seeing that it was canceled.

Every access to the list will go through lock(canceledThreadList), so the add, remove and contains calls don't race with each other. A List is not safe for concurrent writes. The list itself makes a good lock object because it is shared and already in scope in both static helpers.

In the barcode scan thread's exit path, barcodeScanning is always set to false, and the driver is set back to mode 0 whenever cam is not null and barcodeScanning is false. If a newer thread replaced this one, the old thread's exit would undo the newer scan's state. I'll skip both steps when IsThreadCanceled(thread_id) is true and leave them to the current thread. This probably depends on the replace path adding the old ID to the canceled list before starting the new thread. That still needs a look.

In the image-matching dispatch, the catch block only logs the error, so isAlreadyRequestedImageMatching stays true and every later request is ignored. In the catch I'll reset the flag under lock(this), the same guard I assume the setter uses, though that needs checking. Tests should cover three things: a new thread that reuses a canceled ID still delivers its results, a replaced barcode thread leaves barcodeScanning and the camera mode unchanged, and a start that throws allows a second request to go through.